The example program cannot create some web service classes. It always passes only the certificate selector, so it fails for services whose constructor also needs the city name, or that take no arguments at all. Every service type should be creatable from the command line.

Right now, when uc.Ws is Nothing, the example looks up the type named "InteropNFSe." plus args(1) and calls Activator.CreateInstance with just uc.CertificateSelector. That only works for classes whose constructor takes exactly the selector. Some WS subclasses also take the city, and some take no arguments, so the call probably throws a MissingMethodException for those. I could branch on the type name or catch exceptions and retry with different argument lists, but that is fragile. The three shapes are prefixes of one ordered list: selector, then city. So I take the type's first constructor and pass the first N items of that list, where N is its parameter count.

This relies on each class having one public constructor, or on GetConstructors()(0) being the right one. That holds probably, but I still need to check the WS subclasses. I also need to check that the city string the constructor expects is args(1), the class name itself. Take and ToArray need LINQ to be imported. A test should build one type of each constructor shape and confirm that proxyUser, proxyPassword and isHomologacao are still set afterward.